The report classes in HR.Module.Reports are harder to read than they should be. Their GetCriteria methods keep the filter being built in a variable called operator1, which says nothing about what it holds. GetSorting fills a local collection only to return it straight away. This is part of a wider cleanup of names and needless temporaries across the module. Report filtering and sorting must behave exactly as before.

In this report, GetCriteria starts from CriteriaOperator.Parse(null), so it returns null when nothing is filled in. When EndDate >= BeginDate it replaces that with a date-range condition. It matches rows whose YuanRiqi or XinRiqi is at least BeginDate and before EndDate.AddDays(1). When Yuangong is set, it ANDs in "DiaobanTiaoxiu.Yuangong = ?". All of this goes through a variable named operator1, which tells the reader nothing. I want to rename it to criteria. The overtime report's GetCriteria uses the same variable pattern, so I rename it there too and keep the two consistent. I leave the parse strings, parameters, the exclusive upper bound and the case where EndDate is before BeginDate exactly as they are.

GetSorting builds an empty SortingCollection in a local and returns it. Returning new SortingCollection() directly means the same thing. The same cleanup fits the overtime report's GetSorting. I prefer this to adding explicit sort properties, because that would change behaviour, and this pass is about readability only. No callers depend on a local name, so nothing else has to change for these files. A test should still confirm the behaviour: null criteria with no range and no employee, the OR'd date range, the combined employee filter, and an empty sorting collection.